The 0.01 margin used around health thresholds is hard-coded three times in the hit-capping logic. Other tuning numbers across the boss code are magic literals too. The margin should live in one named, shared tuning value so it can be adjusted consistently. Behaviour should not change.

Right now the threshold check writes 0.01f three times. It appears once in the Allow test, where cur minus Final(h, info, amount) is compared with next plus the margin. It appears twice more in the floor: next minus the margin when up, next plus it when held. If someone changes one of these and not the others, the Allow test and the held floor drift apart. Then a hit could be allowed, or cut, in a way that no longer matches the comment's example of 200.01. The same kind of cleanup is happening in the bot and movement code, where literals move into a shared Tuning class. So I am adding a ThresholdMargin there with the value 0.01. I am not inlining a local constant, so it sits next to the other tunables.

The 0.0001 refusal tolerance mentioned in the comment is a separate number. I leave it alone here; it probably deserves its own look later. The comment text still says 200.01, which stays correct while the margin is 0.01.

A test should pin down the comment's example. With max 300 and cur 250, a hit dealing 80 final is cut. One that leaves exactly next plus the margin is allowed. The floors land at next minus the margin when he is on foot and next plus the margin when he is held.